The four-interstitial limit is never enforced. ShowInterStitial checks numAdsShow against 4, but the counter is never raised, so players can see interstitials without end. Every successful show should count, so that a fifth request shows nothing.

Right now ShowInterStitial shows the ad when numAdsShow is below 4 and the interstitial is loaded. Nothing ever raises numAdsShow, so the guard always passes. The comment in Loading already admits that its GetNumAdsShow() < 4 check always passes. I want to increment the counter right after interstitial.Show(), inside the same branch. That way a request that finds an unloaded ad is not counted, because nothing was shown. I could count every call instead, but that would use up the allowance on ads that were never seen. Once the counter works, the Loading comment should just say that at most four are shown.

Because numAdsShow is static, tests would leak state between them. The Ads() helper needs to reset it the same way it already resets bannerView. The test should first confirm that an unloaded interstitial is not shown, and probably also not counted. It should then restore first and request five times, closing each ad in turn. The first four requests should show, and the fifth should find a loaded ad but not show it. At the end the interstitial should no longer be first.